The Chart017 tests in this file still use the old bar-store and render-timer calls, so they fall out of step with the rest of the charting code that is moving to the new accessors. They need to build and keep checking bar statistics and drawn line pixels as before.

Today the profile test reads the series' bars through `CashItem.GetItems()`. It slices off the last bar and keeps the bars whose `LeftTicks` fall inside the profile's start and end. `LineRows` forces a repaint by setting `RenderTimer.Invalidated` and calling `Flush()` before copying the chart into a bitmap. The rest of the project is moving to the bar list `b`, the `Period` property and `RenderTimer.RedrawIfNeeded()`, including the sibling Chart017 helpers `Paint` and `Segment`. This file has to follow or it will likely stop compiling. I could keep a `GetItems()` shim on the bar store, but every other caller is switching, so a one-off wrapper would only hide the inconsistency.

In `LineRows` I keep setting `Invalidated = true` right before `RedrawIfNeeded()`. The name suggests it redraws only when something marks the chart dirty, probably that flag, which I should confirm. Without a forced redraw the bitmap could hold a stale frame. `b` is presumably the same list `GetItems()` returned. The `GetRange(0, bars.Count - 1)` slice still assumes a non-null list, as it does today. The tests should still show that more than 10 bars in the profile's period get non-null `Info`. They should also show that the line colour from `linePen` is still found in the captured rows after a repaint.